Tracks loaded back from the server arrive as a list of points, each with a position, a heading, a working width, a working/idle flag and section status values. The track view can only draw tracks from shapes, so these saved tracks cannot be shown. The view should draw such a point list as a band, as wide as the implement where it was working and narrow where it was idle. It should use the same colours, transparency and implement offset as the existing track drawing. The view should also let callers choose whether overlapping sections are shown.

Today this view draws a track only from a Shape, and it has DrawPoint for single positions. DrawPoint draws idle stretches 1 m wide. Nothing here accepts the per-point records that come back from the server. So I need a small data type for one point: a UtmPoint, heading, index, working flag, width and four section status floats. I also need a drawing method that takes a list of these points plus the canvas, ViewParameter, pen width, alpha ratio and the antenna-to-implement offset vector. I'll also add a public flag for showing overlapped sections. This method does not read it, so where it gets honoured still needs a look.

A single stroked polyline does not fit. The width changes from point to point, working and idle stretches need different colours, and the band's edges should follow each point's own heading rather than the direction of the segment. So I'll draw one filled quadrilateral for each pair of consecutive points. For each end I find the screen point of the UtmPoint plus the offset vector rotated about Z by that point's heading, in degrees converted to radians. The sideways half-width vector is the unit X vector rotated by the negated difference between the heading and the view's Direction plus RefDirection, scaled by the half-width in pixels. The four corners are each end point plus and minus its vector. I reuse _Path, rewinding it for each segment, and fill it with _Paint after SetColor, which is given the track colour, the working flag and alphaRatio. The stroke width from penWidth times PixelPerMeter is still set, but with Fill style it probably has little effect.

Edge cases to watch. A list with fewer than two points draws nothing, because the loop needs both i and i + 1. Each segment takes its width and working state from its starting point, so a change between working and idle shows up one segment later. Idle segments use 1 m whatever Width says, to match DrawPoint. A sharp heading change between two points can make the quad twist. I accept that for closely spaced samples.

The section status fields and the index are carried but not used yet. Section-aware drawing and the overlap option probably build on them later. Callers that load tracks from the server will have to fill these records and call the new method.

A test should pin down the following. A two-point working segment with heading equal to the view direction gives a rectangle of the stated width. An idle segment is 1 m wide. An empty list and a single-point list do nothing. The offset vector is rotated by the point's heading before it is projected to the screen.